The playthrough test methods carry a numbered prefix in their names, such as J8_BuyAWeaponOnlyWithEnoughCash in the store tests. The numbers run J1 through J23 across the menu, store, task and hunt test classes. They add nothing a reader can use. They tie each name to an ordering that the test framework doesn't respect, and they go stale whenever tests are added, removed or moved between classes. Please drop the prefixes across all these test classes, so that each test is named only by the behaviour it checks. This keeps test reports and filters readable and stable.

Every [Fact] method in the store tests begins with a J-number: J8 for buying a weapon, J9 for upgrading, on up to J16 for gun skins. The other suites follow the same scheme. The menu tests hold J1 to J7, the task tests J17 to J19, and the hunt tests J20 to J23. The descriptive part after the underscore already says what each test checks, for example BuyAWeaponOnlyWithEnoughCash or ShopDataIsSeededOnceAndKeptInOneCopy. The prefix only records a global sequence number.

That sequence is the problem. xUnit does not run facts in name order, so the numbers suggest a dependency or ordering that isn't there. Each store test sets up its own state through OpenStore or PlayerPrefs calls, so they should stand alone. The numbers also span files. Inserting a test into the store suite would mean renumbering the task and hunt suites to keep the series contiguous. Otherwise the series just drifts and misleads. Whatever the numbering once mapped to, the names alone are clear enough.

I could renumber per class, or swap the J-prefix for a category tag. Both keep a token that has to be maintained and that says less than the class name already does: StoreTests, TaskTests, HuntTests, MenuTests. Plain behaviour names are the simplest option and match the usual xUnit style. So I strip the prefix and the underscore and leave the rest of each name untouched. The method bodies don't change at all: same Press calls, same assertions, same seeded cash amounts.

Because the renaming spans four classes, I do them together so no class is left with the old scheme. After renaming I should check that no two methods share a name within a class. They are distinct already, so that holds. I also need to check anything that refers to the old names: a test filter in a build script, a CI trait filter, a playlist or a document that points at "J12" and the like. Those would probably need to match on the new names or on the class instead. I'll search the project for the J-prefixed strings before finishing.

No new test is needed, since behaviour is unchanged. What must stay true is that test discovery still finds every fact. The count per class should be unchanged: nine in the store suite, seven in the menu suite, three in the task suite and four in the hunt suite, going by the prefixes being removed. Each one should pass or fail exactly as before. A discovery listing before and after, compared by count and by name minus the prefix, pins that down.